A copied slave variable does not get the source's maximum, minimum and default limits. A date/time value exported to a raw block cannot be imported back for the DT_AKO and DT_SPUPG device formats. Copies should carry the source's limits, and exported date/time blocks should load back correctly whatever the device format.

The copy constructor copies ValueType and AutoUpdateOptions from src. It then calls SetMaxMinAndDefault with this instance's own MaximumValueStr, MinimumValueStr and DefaultValueStr. Those are the copy's current values, not the source's, so the new variable never receives the source's limits. The fix is to pass src.MaximumValueStr, src.MinimumValueStr and src.DefaultValueStr. Going through the setter rather than assigning fields probably keeps whatever parsing or validation it does, so I keep that call.

In LoadFromRAW, the block is accepted only when dataSize equals DataSize. Export always writes 8 bytes of Ticks. DT_AKO uses 14 bytes and DT_SPUPG uses 6, so their exported blocks are always rejected. The existing Convert8BytesBlock path already reads 8 bytes, so the condition should check for 8 directly. A side effect is that a block sized to DataSize but not 8 is no longer accepted on this path, and callers may need a look.

Tests should cover two things. Copying a variable with custom limits should produce equal limit strings. An export-then-import round trip of a date/time should work for DT_AKO and DT_SPUPG, as well as for an 8-byte format.